The avatar dialog is initialized during game start-up, before the fonts are loaded and before the play field (which owns the question manager) is set up. So the dialog can keep missing references to mcFont_12 and the question manager. It should be fully set up only once both exist. It must still be created early so other code can refer to it, and every dialog's timing should be documented accurately.

Right now Initialize_Dialogs creates each dialog and calls its Initialize right away, including mAvatarDialog.Initialize(this). Its comment claims it runs after the fonts load and after mPlayField is initialized, but it is called from Initialize. mPlayField.Initialize only runs later, in the loading step. So AvatarDialog.Initialize probably reads mcFont_12 and the play field's question manager before either exists. Moving all of Initialize_Dialogs later is the wrong fix. The message, stats and confirmation dialogs and the features interface are probably needed earlier, for example around press start. So I'll split only the avatar dialog. It is still constructed in Initialize_Dialogs and given its game back-reference through an AskMyAvatarGame property. AvatarDialog needs that property, so I'll check it exists. A small new step then calls the real Initialize. The loading code calls that step right after mPlayField.Initialize and the park load.

Update_Dialogs runs every frame in every state, and the main menu raises the question-submitted thanks. So I need to check that nothing reaches AvatarDialog's font or question manager before loading completes. I'll also fix the comments on LoadContent_Dialogs and Update_Dialogs. A test should confirm two things: after loading, the avatar dialog holds a non-null font and question manager, and updating dialogs at the press-start screen doesn't throw.